The example host's operation manager throws NotSupportedException when a dialog asks for the expression builder. The evaluation dialog can open that builder, so in the example app it crashes. The example host should show a simple way to edit the expression: OK returns the edited text, Cancel returns an empty string. That way the evaluation form can be tried and tested outside the designer.

Right now ShowExpressionBuilder in the example operation manager just throws NotSupportedException, like the other designer-only members around it. That was fine while only the variable forms were exercised. The example program is gaining "evaluation" and "decision" modes, and EvaluationForm probably calls ShowExpressionBuilder from its expression mode, so the throw would surface as a crash. I don't want to reimplement the real expression builder. A minimal modal form is enough: a TextBox seeded with the incoming Expression, plus OK and Cancel buttons wired as AcceptButton and CancelButton, shown with ShowDialog(ParentForm).

The return contract matters. On OK I return the textbox text. On any other result I return string.Empty, which is what the designer does on cancel, so the caller probably treats empty as "leave unchanged". I need to check how EvaluationForm handles that. Enter and Escape work through the accept and cancel buttons. I name the textbox txtExpression and the OK button btnOK so a test can drive the prompt via Ui.Find. A test should confirm that edited text comes back on OK and that empty comes back on cancel. The form sits in a using block, so it is disposed either way.